In the Compare dialog setup, the combo box that lists the other open documents is called `tabs2`. That name looks like a typo, and it sits right next to the window's own `tabs` collection, which the same method checks to see whether the chosen earlier revision's tab is still open. Readers have to stop and work out which one is the dropdown and which is the real list of tabs. The control should have a name that says it holds the peer documents. Nothing the user sees should change, including preselection, auto-checking the radio button, and the closed-tab notice.

The Compare dialog builds a radio button `tabR` and a combo box for choosing an earlier revision from the open peer documents. The combo box is filled in `peers` order, preselects index 0 before its `SelectionChanged` handler is attached, and later its `SelectedIndex` indexes back into `peers`. It is used twice: once to read the chosen tab's pages, and again after the planning step, where `tabs.Contains(peers[tabs2!.SelectedIndex])` decides whether the tab was closed in the meantime. That second spot is where the name hurts. `tabs` and `tabs2` look like the same kind of thing, but one is the live list of document tabs and the other is a UI control.

I'll rename the local to `peerBox`. It ties the control to `peers`, the list it mirrors, and the "Box" suffix marks it as a ComboBox, like the nearby `recents` box. A name like `tabList` would just bring back the clash with `tabs`. I'm keeping the string passed to `d.Named` as "tab". It is probably a key that something outside this method depends on, so changing it would alter behaviour rather than just naming, and that is not the goal here. The same kind of cleanup is going into other parts of `MainWindow` at the same time, swapping numbered locals for descriptive ones, so this fits the pattern.

Every use has to move together: the declaration, the assignment inside the `peers.Count > 0` branch, the item fill loop, the `SelectedIndex = 0` preselection, the handler attachment, the `Body.Children.Add`, and both later dereferences with the null-forgiving operator. Those `!` dereferences stay valid for the same reason as before: they only run when `tabR?.IsChecked == true`, and `tabR` is set only in the branch that also creates the box. Keeping the preselection before the handler matters, and the comment there stays accurate.

A rename cannot be checked by behaviour tests alone beyond "nothing changed". The compile will catch any missed use. It is still worth a test or manual check that:
- opening the dialog with peers preselects the first one without checking `tabR`;
- changing the selection does check `tabR`;
- closing the chosen tab during planning still produces the "earlier revision's tab was closed" notice.